The chat block recomputes its row offset every time the property is read. Each read counts table places and scans the player list for the account's player, and this runs often during layout. The offset should be worked out once and then reused, so the chat layout stays the same but costs less.

The offset getter returns 0f early in some cases. Otherwise it takes m_Table.Session.Table.Places plus one for the dealer. It then uses FirstOrDefault on m_Table.Players to find the player whose Info.IsAccount is set, and subtracts one from the count if that player is here. It returns ALL_PLAYERS_TOGGLE_LABEL_HEIGHT when the count fits in ROW_CELLS_COUNT, and 0 otherwise. Because this is a property, layout code probably reads it many times, and each read walks the list.

I'll cache the result in a nullable float field. I'll check it after the early-return guard, so the 0f path is never stored and can still move on to a real value later. The catch is staleness. If the account player sits down or leaves, or the table's place count changes, the cached offset will be wrong. I need to check whether a seating change should clear the field, or whether the block is rebuilt per table. A test should read the offset twice and get the same value, cover both the one-row and the multi-row result, and confirm the early-return case is not cached.